The Ebx classes spell the pointer type three ways: `global::Sdk.PointerRef`, `Sdk.PointerRef`, or plain `PointerRef`. In this class the two `pm_killswitches_*` properties and their backing fields use the `global::` form. All of them should use plain `PointerRef`, so the SDK types read consistently and don't depend on one namespace path.

This class has two pointer-typed fields, `pm_killswitches_ucc` and `pm_killswitches_mimic`. Each has an `EbxFieldMeta` attribute naming an `AttribSchema_*` type. Right now both public properties and both protected backing fields are typed as `global::Sdk.PointerRef`. Other Ebx classes mix in `Sdk.PointerRef`, and at least one file already uses bare `PointerRef`. That mix makes the generated classes noisy to read and ties each declaration to one exact namespace path. Plain `PointerRef` only needs the surrounding namespace or using directives to resolve it.

I'm changing only the type spelling. The attributes, field indices, hashes and accessors stay exactly as they are. Before I rely on the short name, I need to check that `PointerRef` resolves to one type from inside `Sdk.Ebx`. A using directive could bring in a second, ambiguous `PointerRef`, and one file refers to `FrostySdk.Ebx`, so that needs a look too. The same rename has to be applied in the other Ebx classes. A build that compiles cleanly is the main check, along with a reflection check that these property types are unchanged.